The InvoiceView owner-system-class field still points its foreign key at SystemClass in the Galsanex.Common.Admin namespace. That type now lives in the Galsanex.Platform.Application namespace, so the reference needs to follow it. Otherwise the lookup of OwnerSystemClassTitle for invoices breaks.

The field in InvoiceView carries a ForeignKey attribute of typeof(Galsanex.Common.Admin.SystemClass). The attribute maps Title into OwnerSystemClassTitle under the name "OwnerSystemClass". Across the views, types are moving into Galsanex.Platform.Application: Person, LeadStatus, Registration, GradebookEntry, PhoneNumberJoin, PermissionJoin and DonationRecurTemplate. SystemClass appears to be part of the same move, so the old fully qualified name probably no longer resolves or resolves to the wrong type. I keep the fully qualified form, now Galsanex.Platform.Application.SystemClass. I don't want to lean on a using directive, because this file mixes Galsanex.Common.Admin.Views names with application names and a short name could be ambiguous.

Everything else on the field stays the same. That means the Title/OwnerSystemClassTitle mapping, the InvoiceOwnerSystemClassIDPickList drop-down, IsRequired, the "Owner System Class" nice name and Sortable. ChangeNewForFamily still sets the value to the Person class id. A test should confirm the project compiles. It should also check that the invoice view resolves OwnerSystemClassTitle from the relocated SystemClass.